Property editors in the property grid can't read or write the value of the property they edit. Each editor should get and set its value through the context provider, whether the object is local or on the server, and refresh when that property's node changes.

This class is a wrapper around an inner IContextProvider. Every member forwards straight to the inner provider, and the members that return a new context are wrapped with Wrap. The IContextProvider interface now gains GetValue(path) and SetValue(path, value). Both the local reflection-based provider and the remote WCF-backed provider implement them, and both raise NodeChanged on SetValue. This wrapper has to implement the two new members as well, or it will stop compiling. The new editor base class calls them through whatever provider it is given, and that may be this wrapper.

I pass both calls straight to inner, with no extra logic here. NodeChanged notifications come from the inner provider, so I don't raise the event again. That would fire editors twice. Whether this wrapper forwards or re-raises inner's NodeChanged still needs a look, because editors subscribe to the wrapper. A test should check that setting a value through the wrapper changes the inner object, and that an editor on that path re-reads it.